The death dialog cannot finish an elite dungeon run. After a lost run it has to register the request that takes the player out and then end the session, but the dungeon instance has neither ability. A player who dies and gives up, or quits the tutorial, needs a clean way out of the run.

Today DungeonInstance holds the blueprint, the session timer and a started flag, and Started() reports whether the run began. Nothing on it records which requests should go out as the run ends. Nothing lets a caller close the run either. The die dialog, in the elite case, builds a persistent CompositeRequest and needs to hand it to the instance before running and sending it. On a tutorial quit it needs to mark the session as failed. So I'm adding a private list of final requests with an add method, and an EndGameSession(bool success) method.

EndGameSession sets IsSessionFailed to !success and clears ObjectManagerHub.Instance.currentActivity. Once the run has ended, this dungeon should no longer count as the current activity. I'm keeping the list private and not exposing any way to drain it for now; how and when it gets sent still needs a look. A test should pin down both death-dialog paths. With no souls, a revive is refused and the hero stays dead. Choosing Exit and confirming loads the world map and leaves no GameManager behind.